The row parsers in the section, road-group and scenery-group data loaders each hold throwaway locals: the split source string, a temporary Vector3 or Quaternion, then a separate assignment to the item field. This makes the parsing blocks longer and harder to scan than they need to be. Tidy them so each field is filled directly. Parsing results, formats and error behaviour must stay exactly as they are.

In SectionData, the row loop copies arr[1] into str_pos before splitting it on '*'. It builds a local Vector3 pos and only then assigns it to item.pos. Rotation goes the same way: arr[2] is copied into strRot and split, and a local Quaternion is assigned to item.rotate. The four components are taken in x, y, z, w order as raw quaternion parts, not Euler angles. RoadGroupData and SceneryGroupData repeat the same temporary-then-assign pattern for pos and rotate. SceneryGroupData also does it for scale. None of these locals is read again, so they only add noise.

I will split arr[1] and arr[2] directly and construct the Vector3 and Quaternion straight into the item fields. Every float.Parse keeps CultureInfo.InvariantCulture and the same index order. Exceptions on malformed rows should therefore surface at the same points as before. The arr.Length > 3 offset branch stays as it is. I am not pulling the repeated parse code into a shared helper, because that would touch more surface than this cleanup needs. A test should load representative rows, including a quaternion that is not normalized, and check that pos and rotate match the values from before. For scenery groups it should also cover rows both with and without the fourth scale field.